The code that builds the VFX models holder (a non-interactive WorldDisplay named "mc_vfxHolder" that is parented to the bubble container) appears twice in this HUD control. Once is in initialisation and once is the lazy fallback when showing the VFX. The two copies can drift apart. Setup should live in one place, with no change in behaviour.

Right now Init creates mc_ModelsHolder as a WorldDisplay named "mc_vfxHolder", with MouseChildren and MouseEnabled set to false, and adds it to _bubbleContainer. ShowVFX, the handler it removes from AddedToStage, repeats the same construction whenever mc_ModelsHolder is null. The two blocks match today. If someone renames the holder or changes its mouse flags in one spot only, the fallback path would quietly produce a different object, so I want one private helper that both callers use.

The helper assigns the field and calls AddChild on _bubbleContainer. It relies on _bubbleContainer already existing. In Init it is called after the container is created and added. In ShowVFX, _bubbleContainer should have been set by Init before that path runs, though I still need to confirm nothing can reach ShowVFX first. I am keeping the null check at the call site in ShowVFX rather than moving it into the helper. That keeps Init's unconditional creation exactly as it is now.

A test should check two things. After Init, the holder is a child of _bubbleContainer with the expected name and both mouse flags false. After ShowVFX runs with a null holder, exactly one holder is recreated and attached.